When a trader is already at its maximum level, calling UpgradeUserTrader for one more step crashes. There is no next upgrade, so reading its currency type fails. A request to upgrade a maxed trader should do nothing: no exception and no change to level or coins.

In UpgradeUserTrader, the single-step branch (upgradeStepCount == 1) passes userTrader.NextTraderUpgrade.UpgradeCurrencyType to CanSpendCurrency before doing anything else. At max level NextTraderUpgrade is probably null, so this dereference throws rather than returning. The fix is to use a null-conditional access there, so CanSpendCurrency receives a null currency type. That works only if CanSpendCurrency treats a null currency type as "can't spend" and the method then returns early. I still need to check that in CanSpendCurrency. The other option, an explicit max-level check at the top, would duplicate logic that the existing spend guard already expresses.

The test should pin down the edge case in the existing trader UI test. After clicking upgrade up to MaxLevel, it calls u.UpgradeUserTrader(trader, 1) directly. The assertions that follow then check that nothing moved: the level is still MaxLevel, the coin total still equals the starting coins minus the summed costs, and the MaxContainer is still on screen. The call must also not throw.